The device-notification setup in this view leaks and never fully tears down. For each device class it registers, it allocates an unmanaged buffer and never frees it. On cleanup it unregisters the notifications, but the window message hook stays attached to the window source. Setup and teardown should leave nothing behind, so repeated open and close cycles do not pile up native memory or stale handlers.

Right now the setup loop builds a native buffer for each device interface class GUID, passes it to RegisterDeviceNotification with source.Handle, and keeps any non-zero handle in _registerhandler. It never calls Marshal.FreeHGlobal on that buffer, so every registration leaks its allocation. RegisterDeviceNotification reads the filter structure during the call, so I can free the buffer right after it returns, whether or not it succeeded. That also covers the IntPtr.Zero case, which is skipped without a retry. Then source.AddHook(WndProc) attaches the handler. The cleanup method unregisters the handles and clears the list, but it has no reference to the HwndSource, so it cannot call RemoveHook, and WndProc stays attached.

I'll keep the source in a field when the hook is added. In cleanup, I'll call RemoveHook on it if it is non-null and then null the field, so running cleanup twice is harmless. I prefer this to looking up the source again through HwndSource.FromVisual at teardown, because the window may already be closing by then. A test should check that after cleanup, device-change messages no longer reach WndProc, and that running setup and cleanup several times does not stack up hooks.